The World class has several bare numbers for gameplay tuning. The external cord length uses a 1.5 multiplier on the waypoint cord length. Objects placed between two waypoints sit at a 0.4 fraction of the gap. The count of cord sprite variants per line is a hard-coded 3, used for the sprite id arrays, the loop that fills them and the unique random range. These values can't be found or tuned in one place, and the three uses of the sprite count can drift apart. They should live with the other named gameplay constants, and behaviour should stay exactly as it is.

Today `ExternalCordLength` lazily computes `(int)(Consts.Waypoint.CordLength * 1.5f)` the first time `_externalCordLength` is read as zero. The object placement code picks either `right + 0.4f * (left - right)` or `left - 0.4f * (left - right)` at random. Initialization allocates `_mainCordSpriteIds`, `_auxiliaryCordSpriteIds` and `_secureCordSpriteIds` with length 3. It loops three times to look up names like `HullCordMain01`, and seeds each `_lineCordRand` with `new UniqueRandom(0, 3)`. The 3 in that range must match the array length, or random indices could fall outside the filled sprite ids. Nothing ties those five literals together now.

I'll move each value into `Consts`, grouped by what it is about. The cord multiplier goes under `Consts.World.ExternalCordLengthMultiplier`. The placement fraction goes under `Consts.WorldObject.DistanceFromPoint`. The sprite variant count goes under `Consts.Waypoint.LineCordSpriteCount`, next to the existing `CordLength` and `CatchZoneLength`. Related files get the same treatment. Waypoint's `HasOutputCord` size and push-out radius factor become waypoint constants, and UI files lose literals such as the level set size. So putting these in `Consts` matches the direction of the wider cleanup. A local const inside World would also work, but the multiplier and sprite count are probably useful beyond this class.

The values must stay 1.5f, 0.4f and 3, so floats stay floats and the `(int)` truncation is unchanged. The sprite count should be an int const, because it sizes arrays and sets the exclusive upper bound of `UniqueRandom`. Sprite names like `HullCordMain{i + 1:00}` still require the prefab to contain that many variants. If someone raises the count later, the matching sprites must exist, or `GetSpriteIdByName` will return whatever it does for a missing name; that still needs a look. `_lines` stays at five entries, which is separate from the sprite count.

A test should pin down behaviour. `ExternalCordLength` should equal the same truncated product as before. The three sprite id arrays and the random generator range should all use the one count. Placed object positions should fall at the same fraction between the two points. A quick play run through level generation should show identical cord lengths and sprite variety.